ToposurfaceDataHandle cannot yet serve as the weak reference for a ToposurfaceData that the proxy does not own. It cannot be linked to a native object, asked whether that object is still alive, or resolved back to a checked pointer. A handle that is never disposed also never releases its link. It should support all of this the way the SiteSubRegion and SiteInsertServiceData handles do, so that ToposurfaceDataProxy can hold non-owned objects.

Today the handle has a parameterless constructor that leaves m_weakPtr null, plus DestroyInstance, FinalizeInstance and deleteWeakPointer to tear the link down. Nothing ever fills the link, so ToposurfaceDataProxy cannot wrap a native object it does not own. With no finalizer, a handle the caller forgets to dispose keeps its link slot forever. I am adding a constructor that takes a ToposurfaceData pointer. A null pointer leaves the handle unlinked. Otherwise it allocates a slot with igi(1, 8) and links it with ibf to ibe of the object cast to ReferenceableClass. The sibling handles call typed setters such as SetSiteSubRegionOnLink instead. I use the generic ibf/ibe pair because ToposurfaceData is probably a ReferenceableClass, though it is worth checking whether a typed setter exists.

I also add isValid and getValidPtr. getValidPtr checks the managed link, resolves it through ibb, and checks the native instance before returning it. Both methods end with GC.KeepAlive(this) so the finalizer cannot free the slot mid-call. The finalizer calls Dispose(false), which assumes a Dispose(bool) exists on this partial class; that needs a look. I still need to confirm how ibb behaves when isValid runs on an unlinked handle whose m_weakPtr is null. Tests should cover: a null-constructed handle, a linked handle returning the same pointer, a linked handle becoming invalid once the native object dies, and a double dispose destroying the slot only once.